The scale-weight inventory form passes document type 67 as a bare number when it previews the next serie and number and when it opens voucher printing. The id should be named, so readers know which document it is and the two calls cannot drift apart.

The form's numbering routine calls ObtenerNumeracionSinActualizar with 67 and the current puntoEmisionId. It fills txtSerie from the result and, in Agregar mode, shows the number as well. The print routine builds frmImpresionComprobante with the same 67 and pesoBasculaId. Nothing in this file says that 67 means the scale-weight document, and the same literal sits in two places that have to agree. The fix is to pass the named id for this document in both calls, cast to int because both methods take an int.

Other forms have the same problem with 10, 73, 63, 66, 12, 2 and 67. They get the same treatment against named document types, so I want one set of names, not a local constant per form. A local constant would fix this file but leave the mapping scattered. Behaviour must not change: the named entry has to equal 67 exactly. Any test should check that this value is still 67, so numbering and printing keep hitting the same document.